Several player tests fake a network outage by pointing AR_SERVER at a dead local port and then restoring it. Each test copies that save-set-restore block, and one of them skips the try/finally, so a throwing step could leave the server wrong for later tests. Tests should share one dependable way to run steps offline.

In the wallet test, the offline step for the reset button saves AR_SERVER, points it at http://127.0.0.1:9, runs the script, and puts the value back in a finally. The same block, try/finally included, sits in the AR tests. MainHomeTests' DropOneFrame does it with port 1 and no finally. The tests also repeat a second pattern: capturing Debug.Output into a list or a StringBuilder. I want one protected static helper on PlayerTest that takes an Action and does the save, set and restore, plus a sibling helper for log capture. The wallet test then becomes a single call around the same Run script. That keeps the restore in a finally at every call site. It also lets ARTests reuse the helper, probably through inheritance, which still needs a check.

DropOneFrame moves to port 9 as well. Any closed port should fail the same way, but that is worth confirming. Both helpers must restore state even when the action throws, including when the saved AR_SERVER is null. The wallet test itself should still assert the "网络错误,请重新登录" prompt, that the prompt's alpha is 1, and the "(59s)" countdown on Btn_Reset. Those show the request failed while the page kept working.